Listing the active log appenders currently reloads log4net from the application configuration file first. Any configuration applied some other way gets silently replaced, and the app may end up logging somewhere unexpected. The listing should only report the configuration already in use and must not change it. Separately, the Is*Enabled level checks are not serialized with the logging calls the way every other method is, and they should be.

The wrapper guards its Log calls with lock (_locker), but the IsDebugEnabled, IsErrorEnabled, IsInfoEnabled and IsWarnEnabled properties read Log with no lock. I'm wrapping each of them in the same lock so that every access to Log goes through one monitor. That costs a little contention on what are usually cheap checks, but it keeps the class consistent. The method that lists appenders calls log4net.Config.XmlConfigurator.Configure() with no arguments before LogManager.GetRepository().GetAppenders(). The comment there says this reads the application configuration file. So a query re-runs configuration from the app config file as a side effect, and that can clobber a setup made in code or from another file. I'm removing the call and rewording the comment so the method just inspects the repository.

The edge case is a process where nothing configured log4net before this runs. The repository then probably returns an empty appender array, so the loop does nothing and no longer creates configuration behind the caller's back. Callers that relied on that implicit setup need a look. A test should configure appenders programmatically, call the listing method, and check that the same appenders come back unchanged.